The settings panel's save logic is harder to read than it should be, and the names in it no longer match what they do. The constructor's predicate is called as if it only means "collecting", but saves must be refused whenever a scan, collection, upload or poll is running. The flag that skips the server URL and token checks is named for offline licences, yet it is also set for USB clients. The saved configuration is also built in two steps for no clear reason. I want the code to say what it means, with saving working exactly as it does now.

Right now the SettingsWindow constructor takes a Func<bool> named isCollecting, and its doc comment says it blocks changes while readings are in progress. The save handler calls it first and throws an InvalidOperationException with the "Pare a varredura…" message if it returns true. The inline comment beside that call already speaks of a scan, collection or upload. The caller probably passes a wider busy check that also covers polling, so the parameter name and its doc have fallen behind what the predicate really guards. I still need to confirm that against the call site.

The local bool offlineLicense is true when configuration.OfflineLicense is non-blank or when role.SelectedIndex == 1, the USB client role. It then gates both the HTTPS URL check and the installation token check. A USB client has no offline licence, so the name is misleading. The comment above it already describes the real meaning, "no cloud enrollment", and I will name the variable to match: noCloudEnrollment. The condition itself and both checks that use it stay exactly as they are, as do the fallback apiUri of offline.invalid and the relay token length check.

I am renaming the parameter to isBusy and expanding its doc to list scan, collection, upload and poll. I will keep the parameter's Func<bool> type, so positional callers are unaffected. If any caller passes it as a named argument isCollecting:, that call will no longer compile, so I need to search for it. I will leave the Portuguese error message as it is, since users see it and a text change is outside this cleanup.

The configuration is built with configuration with { … } into a variable next, and then next with { … } into updated, which sets Role, the relay fields and the rest. The second expression reads only from controls, not from next, so one record with-expression holding every assignment gives the same result. It is also easier to follow: one place lists every field the panel writes, and the comment about OfflineLicense carrying over still applies. I will name the single result updated so the code after it, which already uses updated, keeps working. One thing to watch: if any property were set in both blocks, the second value used to win silently. In a single initializer the compiler rejects a duplicate member, so a clean build tells me there was no overlap and no change in meaning.

No other file should need to change, apart from a caller that might use the old named argument. The Saved event, the control width setup and the parse and expand of network targets through NetworkTargets.Expand all stay the same.

Tests should pin down that behaviour is unchanged. With the busy predicate returning true, a save must throw and persist nothing. With the client role selected, or with an offline licence present, an empty or non-HTTPS server URL and a blank token must be accepted. For a server role without a licence, both must be rejected with their existing messages. A full save for each role should produce a configuration with the same field values as before, especially Role, RelayEnabled, RelayHost, NetworkPrinters and the carried-over OfflineLicense.